The shared helpers carry things that only the config menu uses. The button-building helper serves nothing but the menu's rows, and the menu's orange for titles depends on GUIManager being ready. Comma-separated prefab lists such as the door exclusions also match case-insensitively, although prefab names are exact identifiers. Wanted: the shared helpers hold only what is really shared, the menu owns its own pieces, and list entries match prefab names exactly.

Today `ParseList` trims each comma-separated part, drops empty ones and builds a `HashSet<string>` with `StringComparer.OrdinalIgnoreCase`. So an entry like "Wood_Gate" would also exclude `wood_gate`. Prefab names, which `PrefabName` returns through `Utils.GetPrefabName`, are exact strings, so I want the default ordinal comparer and exact matches. Trimming and skipping empty entries stay as they are, which keeps the harmless-slip case in the door test (" wood_gate ,, Tor") working. Callers that relied on case folding are probably few, but any list setting whose default or docs use a different case from the real prefab still needs a look. A test should pin down both sides: correctly spelled names with stray spaces still match, and a name that differs only in case does not.

`CreateButton` in the shared UI class has one consumer, the config menu. I am moving it into that class as a private static helper with the same signature and behaviour, and dropping it here. The menu file then needs `UnityEngine.Events` for `UnityAction`, and its calls become unqualified. While I am in the menu I also replace `GUIManager.Instance.ValheimOrange` with a fixed title colour, so building the menu no longer needs that instance. Anything else calling `GcUi.CreateButton` would fail to compile, which makes the move easy to check.